The character item screen hides the enchant button only when a head, body or stick item reaches level 10, whatever that item's own level cap is. An item with a different cap either keeps showing an enchant button that cannot work, or loses the button too early. The button should hide exactly when the equipped item reaches its own maximum level.

Right now, for each of the three slots, CharacterItem finds the selected item in Static.s_itemHead, s_itemBody or s_itemStick by its m_index. If the item is found, it checks m_level against the literal 10 and sets ItemData's m_btnEnchant active or inactive. If FindIndex returns a negative index, the button state is left alone. The literal 10 duplicates a rule the item data already carries. Each item record has an m_maxLevel, so I compare m_level against that instead and the UI follows whatever cap the data defines.

I keep the equality check rather than switching to >=. That keeps the existing behaviour for items at the cap. A level above m_maxLevel would leave the button showing, and whether that can happen probably depends on the enchant path, which still needs a look. The negative-index branch stays as it is. Other places that hard-code 10 as the enchant cap, such as the enchant action itself, should be checked so they agree with m_maxLevel. A test should cover all three slots: an item below its cap shows the button, an item at a cap other than 10 hides it, and an item at level 10 with a higher cap keeps it visible.